Two test helpers decide differently when the menu has finished loading. One waits until no progress window is visible. The other waits until no progress window is open at all, so a hidden one can stall it until the drive limit. Both should wait on the same condition.

The helper that opens the menu and drives `ShowDialog` waits until a second has passed since the first step. It then needs `menu.m_initComplete` and no visible `selriToProgressBar` among `Application.OpenForms`. The other test builds its own `loaded` lambda from `m_initComplete` and an unfiltered `Any()` over the progress bars. A progress form that has been hidden but not closed still sits in `OpenForms`, so that second check probably holds out until the 60-second limit. The two checks are easy to let drift apart again.

I'll move the check into a public static `Jobs.Loaded(Menu)` and call it from both places. Each caller keeps its own timing guard, `shown.AddSeconds(1)` or `next`. The visible-only filter is the one I keep. What matters is whether the user would still see a progress window, not whether a leftover form object exists. This makes the other test a little less strict, so I'll confirm it still waits long enough. A test should show that a hidden progress form does not stop the menu counting as loaded, while a visible one does.